Assigning a sparring partner to a table currently succeeds whenever the request carries any order id, even one that matches no existing order. That leaves the partner busy and writes a sparring record against a phantom order. Only assignments to an order that actually exists should succeed.

Right now the method loads the stored `BillardMastModel` and rejects the request only if the partner is missing, has a `MastStatus` other than 0, or `mast.OrId` has no value. Any non-null Guid passes, so a stale or mistyped order id still changes the partner and inserts a `SparringRecordModel` pointing at an order that does not exist. I would rather look the order up in `DataStore.Table<OrdersModel>()` than just test `HasValue`. Using `GetValueOrDefault()` folds the null case into the same check, because `Guid.Empty` should find no order, so the old guard stays covered.

For the record's `OrId` I'll read `stored.OrId.Value`, which probably gets set from the request in the lines between, so the record matches what was saved. A test should cover three things. An unknown order id returns false. It leaves `MastStatus` untouched and inserts no sparring record. A real order still succeeds and records that order's id.